The date-reading code in the AdoNetDB open-items import wraps every `hReader[n].ToString()` result in a `(string)` cast. This covers the document date, the discount due date, the net due date and the three dunning dates. `ToString()` already returns a string, so the cast does nothing. It clutters already dense parsing logic and draws analyzer warnings. Please remove these redundant casts so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: same parsing, same year pivot, same fallbacks and same handling of empty values.

The open-items import reads several date columns from `hReader` at indices 6, 7, 8, 16, 17 and 18. Each value is turned into a string with `ToString()` and then parsed with `DateTime.ParseExact`. Each of these assignments wraps the result in `(string)`. Because `ToString()` is already typed as string, the cast is an identity conversion. It has no runtime effect, but it is noise, and style analyzers flag it as redundant. The same kind of cleanup is being made elsewhere: related code drops `((KontoBuchung)objKB)` casts where `objKB` already has the needed type.

I only delete the casts and change nothing else. The code around them is fragile. The document date widens the two-digit year with a pivot (under 30 becomes 20xx, otherwise 19xx). The discount due date falls back to the document date when it is empty. The net due date gets the same pivot applied through `Substring(0, 2)`. The dunning dates map an empty string to null and otherwise parse `ddMMyy`. I could rewrite this into a shared helper, since the pivot and the dunning parse are repeated. That would mix a pure style fix with real logic changes, so I leave it for a separate change.

Edge cases stay exactly as they are. Whatever `ToString()` returns for a DBNull column reaches the same `IsNullOrEmpty` and `Length == 0` checks as before. If a short string makes `Substring` throw, the surrounding try blocks handle it as they do now. I also check every occurrence in this method, so none of the six is left half-edited. The changed statements should still compile to identical behaviour, because the expression type is unchanged.

No new tests are strictly needed, but the existing import behaviour is worth pinning down. A `ddMMyy` value such as "150324" should give 15 March 2024. An empty discount due date should take the document date. Net due dates should get the right century on both sides of the 30 pivot. Empty dunning columns should give null, and valid ones should give the parsed date. Those results must match before and after the cleanup.